The temperature, rainfall and magic presets each carry their own copy of the same routine: change every map value with a preset-specific formula, then stretch the result so the lowest value is 0 and the highest is 1. The copies can drift apart, and a fix to one can miss the others. I want one shared shaping-and-rescaling step that all these presets use, with generated maps staying exactly as they are now.

Today `ShapeTemperature` works in two passes over the map. The first pass lerps each noise value toward `gradient(x, y)` by `weight`, subtracts half of how far `elevationNoiseMap` rises above 0.4, writes the result back into `noiseMap`, and tracks the min and max. The second pass applies `Mathf.InverseLerp(min, max, value)` to every cell. `BlendTowardGradient` in the magic preset and the normal rainfall generator repeat the same two passes; only the per-cell formula differs. So I'll move the passes into `ElevationNoise.ShapeAndRescale`, which takes the map and a `(x, y, value)` callback. Each preset then shrinks to a single lambda. A plain `Func<float, float>` would not be enough, because temperature needs the coordinates to read the gradient and elevation, and rainfall reads three other maps. The helper keeps the old in-place behaviour: it mutates `noiseMap` and returns that same array.

The temperature lambda has to keep the same order as now: lerp first, then the elevation penalty, with the same 0.4 threshold and 0.5 factor. If every cell comes out equal, min and max are the same and `InverseLerp` probably returns 0 everywhere, which is what happens today too. The wet and dry rainfall variants will pick up an extra rescale after their power curve. Their inputs already span 0 to 1 and the curve keeps both ends fixed, so that should change nothing, but it deserves a check. A test should generate temperature, magic and rainfall maps with a fixed seed and compare them cell for cell against the current output. It should also assert that each map's minimum is 0 and maximum is 1.